The zombie mode's level map ignores the player's saved progress. Every save shows the same four open levels in the first group of seven, so a player who has reached level nine cannot get to it, and a new player sees levels they have not unlocked. The map should open exactly the levels the save records (the ZombieModeLevel preference), spread over as many groups of seven as needed, with locked slots still doing nothing. Begin should open the tasks of the highest open level, which is level 1 on a new save.

Today the zombie map always opens four levels in the first group. The scenario test depends on that. It finds Level7 in group 0 showing "7", finds no 1MapSprite at all, treats group 0's Level6 as locked and Level2 as open, and expects "Kill 1 zombies" there. On a new save, Begin goes straight to a level whose first task is "Kill 6 zombies". None of this comes from the save, so a player's real progress never reaches the map.

The fix is to read the number of open levels from the saved ZombieModeLevel integer and lay them out in groups of seven. A new save falls back to one open level, so Begin shows level 1's tasks. I will not just change the hard-coded four to some other fixed number. That would still ignore the save, and a progressed save is exactly the case that is broken now.

Nine is a useful value to test because it crosses a group boundary. Seven levels fill group 0, and levels eight and nine go to group 1, so 1MapSprite/Level2 should read "9". There should be no 2MapSprite, and there should still be no stars. In group 1, Level3 lies past the saved level, so clicking it must do nothing. Group 0's Level6 is now open and must show its own tasks: "Kill 6 zombies", "Kill 6 medium bosses", "Kill 1 bosses", and the title "SecretDepot". After that, Start should still lead to the upgrade offer and then to loading the map. The test will write the preference line straight into prefs.txt in a fresh data directory and run against that directory.

Other tests assumed the fixed four and have to change too. The upgrade test's UPGRADETJ route goes through the zombie map, so it should seed ZombieModeLevel 4 to keep its old conditions. The begin test on a new save now expects level 1's "Kill 1 zombies" in place of "Kill 6 zombies". Its LevelNum "4" check still needs a look to confirm it holds when only one level is open. I also still need to check how level progress is written back after a win, so that the value read here matches what the game saves.